The war declaration modal panel is hard to read because its local variables carry meaningless names like num, num2, str and a very long type-echoing name for the war term definition. Anyone checking how the declaration cost is computed, how the sign flip before the affordability check works, or how the localization key for the description is built has to keep track of which number is which. Please give these locals descriptive names so the cost logic and key construction read clearly. Behaviour must not change: same cost shown, same button enabling, same text keys, same error log.

In RefreshContent, the panel looks up the first war relation-state term definition for the contract and keeps it in a local named after its own type. If none exists, it shows the infinite symbol and disables DeclareButton. Otherwise it builds a DiplomaticTermDiplomaticRelationState, asks DepartmentOfForeignAffairs.GetEmpirePointCost for a cost stored in num, negates that into num2, passes num2 by ref to IsTransferOfResourcePossible to decide whether the button is enabled, and formats num for DeclarationCostLabel. The comments already explain the sign rule, but the names num and num2 hide which is the positive cost and which is the signed transfer.

The problem is readability, not behaviour. I will rename the definition to warTermDefinition, num to warCost and num2 to transferAmount. The "transfer" name matches the treasury method it feeds and the existing comment about a signed amount. It is important that the label still formats the positive cost, not the negated value that went through the ref call. Since the ref call may change its argument, keeping the two values in separate locals is needed, not just nicer. I will not merge them or reuse one variable.

In the show path, the second parameter is cast to string and stuck into the "%CannotDeclareWarTo…Description" or "%ConfirmDeclareWarTo…Description" key, depending on DepartmentOfTheInterior.CanNeverDeclareWar. It is held in str. Calling it keySuffix says what it is for. The string literals around it stay byte-for-byte the same, so the localization lookups do not change. If the cast yields null, concatenation still gives the same key as before, because only the name changes.

OnPreFillContractComplete repeats the sign rule: it negates the contract's empire point cost into num, checks the transfer, and logs "Can't transfert the empire point amount {0}" with that value if the check fails. I will call that local transferAmount as well, for the same meaning as in RefreshContent. The log keeps its exact wording, typo included, and still prints the value after the ref call, as it does now. Fixing the message text would be a separate behaviour change that could affect anyone grepping logs, so I leave it.

I will not go further, such as pulling the duplicated negate-and-check into a helper. That would change the structure, and the two sites differ slightly: one prices a single term and the other the whole contract. A rename alone is easy to review and cannot change results. The renamed locals are all method-scoped, so nothing outside this file refers to them. The one thing to confirm is that no new name clashes with a field or another local in the same scope. warCost, transferAmount, keySuffix and warTermDefinition look unused elsewhere in these methods, but I will let the compiler confirm.

For testing, the goal is to show the behaviour is identical. A panel with no war term available should still show infinite cost and a disabled button. An empire that can afford the cost should see the button enabled and the label formatted from the positive cost. One that cannot afford it should see it disabled. Both description key variants should resolve as before. The prefill failure path should still log the negative amount. These checks guard against accidentally passing the wrong variable now that the names differ.